When the main window loads the current-jobs layout, the "My Views" menu does not list the user's saved grid views. A view the user has just saved should appear there once the grid has loaded, so they can switch to it without reopening anything.

Today LoadBookingsByBookingTabPageLayout on AldatecMain sets the tab page layout and fetches current jobs through GetJobs, and that is all. Nothing on that path refreshes the saved-views menu, so MyViewsBarSubItem keeps whatever it held before, possibly nothing. A LoadMyViews routine exists, but it apparently isn't called here. The smallest fix is to call LoadMyViews right after GetJobs, so the menu gets rebuilt every time this layout loads. I'd rather do that than hook the refresh into the save dialog, because a view saved anywhere, earlier or in another session, should show up once the grid is loaded. I still need to check whether LoadMyViews depends on the grid layout being in place and whether calling it again duplicates menu links.

The test saves a view with a unique name through SaveUserViewDialog against the main form's grid layout. It then runs LoadBookingsByBookingTabPageLayout with CurrentJobs, waits for the loaders, and asserts that the name appears among the captions of MyViewsBarSubItem's item links.